The public Export method's optional context parameter is named benchExportContext0. The trailing digit makes it read like a leftover temporary name, and callers using named arguments see it too. Give it a clear, descriptive name so the export API reads cleanly. Behaviour should not change.

Export takes an optional AppExportContext called benchExportContext0. It sets isGlobalExport when that context is non-null and IsBenchExport is true. It then stores the context in the benchExportContext field before checking destination prerequisites. The parameter name is awkward. It nearly collides with the field, which is probably why the "0" was added, and it exposes that odd name to anyone calling with named arguments. I'll rename it to exportContext. That is distinct from the field, so no "this." disambiguation is needed, and it describes what the argument is. I won't rename the field, because it is probably used elsewhere in the class, and this is meant as a cosmetic fix.

The method is virtual, so overrides in derived classes still need a look to keep parameter names consistent. Any caller passing the argument by name as benchExportContext0 will also need updating. In the screenshot export code I'll likewise rename dlgViewModel1 to screenShotDlgViewModel. Nothing observable should change. A test of the bench-export flag, covering a null context and one with IsBenchExport set, should still pass unchanged.